The jam-making mini-game scripts are noisy and awkward to read. Spawning code casts the result of instantiation to GameObject even though it already is one. The dish-checking methods copy child arrays into throwaway locals and name the loop variable `transform`, which hides the component's own property. Sibling scripts have similar clutter, such as `base.` prefixes, `num` variables and magic constants. This is a cleanup with no change in behaviour, so that later work on the mini-game is easier and less error-prone.

In `Jam`, the spawn branch picks fruit when `Random.Range(0, 10) <= 6` and otherwise picks an "other" item. Either way it calls `Object.Instantiate` on an entry from `FruitList` or `OtherList` and then applies `as GameObject`. The generic `Instantiate` overload already returns the type it is given, so the cast is probably redundant. I need to confirm that both lists are typed as lists of GameObject before I drop it. If they are, the `Fruit` and `Other` assignments still hold GameObjects, and `AddComponent`, `SetParent` and the tag setting behave as before.

`DishFruit` and `DishOver` both copy `Dish.GetComponentsInChildren<Transform>()` into a local, then loop over it with a variable named `transform`. That name hides `MonoBehaviour.transform`, which is a trap for anyone who later wants the Jam object's own transform inside the loop. I will iterate the call directly and rename the variable to `child`. The tag comparisons ("fruit", "other"), the early `return true`, and the collider disable in `DishFruit` stay exactly as they are. The array still includes `Dish` itself, so a tagged root would still match, just as it does now.

The same tidying goes into the sibling scripts: dropping the redundant `base.` and `.gameObject` and the named argument `value:`, renaming `num`, and replacing 57.29578 with `Mathf.Rad2Deg`. No test logic needs to change. A play-mode check should confirm three things: spawned fruit and other items get their tags and the movement component, `DishFruit` reports true and disables the dish collider while a fruit remains, and `DishOver` detects leftover "other" children.